The lookup of a table's statistic configuration is being extended so that callers can narrow it by two further criteria. The document container export must keep getting a table's configuration by table id alone, with the same exported output as today.

Right now the export gets the configuration through `_service.GetTablesStatisticConfiguration(table.Id)`. It then builds a "StatisticConfiguration" element from the result. The service method is gaining two more parameters for the new criteria, so this call has to change along with every other caller. I could give the new parameters default values on `ITablesStatisticConfigurationService`. But C# optional defaults bind to the declared type at compile time and can drift between the interface and its implementation. So I'd rather pass `null, null` explicitly. That keeps the call's intent obvious: no extra narrowing, only the table id.

I still need to check that the implementation treats null for both new arguments as "no restriction". It must return exactly what the id-only lookup returned before, not nothing. The other callers need the same update. A test should export a table that has a statistic configuration and pin down that the resulting StatisticConfiguration element, including its reference column and field entries, matches the output from before the change.